When the procedures text is built for an entry that has no linked procedure record (its procedure identifier is empty), the code still reads the code and description from the missing procedure. This fails or shows nothing for those entries. Such entries should appear using their own code and name, so the procedures summary stays complete and readable.

In both places where `labBillCode` comes back null, I append "({0}) {1}" to `sbProcedures` using `vPrm.Procedure.Code` and `vPrm.Procedure.ShortDescription`. That assumes every `vPrm` has a linked `Procedure`. Entries whose `ProcedureUid` is `Guid.Empty` have no linked procedure, so `vPrm.Procedure` is probably null or unusable. The line then throws or prints blank values. Those entries do carry their own `Code` and `Name`, which is what should be shown.

I keep the existing format and branch on `ProcedureUid == Guid.Empty`. If it is empty I use `vPrm.Code` and `vPrm.Name`. Otherwise I keep the procedure's Code and ShortDescription, so linked entries render exactly as they do now. I check `ProcedureUid` rather than testing `Procedure` for null because the empty identifier is how the data marks these entries. Loading `Procedure` for an empty identifier may also cost a lookup. The same fix goes into both identical blocks. A test should build an entry with an empty ProcedureUid plus a Code and Name, expect "(Code) Name" in the output, and confirm that linked procedures are unchanged.